In the scheduler details control, the code that selects the repeat-interval and duration unit dropdowns uses two locals with meaningless names, which makes the binding hard to read and review. Give them descriptive names without changing how the dropdowns are populated.

When a row is loaded, the control reads RepeatTaskEveryUnit and RepeatForADurationOfUnit from the row. If either is null it falls back to 0, per the existing comment about enum value 0, so that SelectedValue always matches a bound item. The results go into locals called x11111 and x22222, whose string forms then set ddlRepeatTaskEveryUnit.SelectedValue and ddlRepeatForADurationOfUnit.SelectedValue. The names say nothing about what they hold, and with two similar values it would be easy to assign the wrong one to the wrong dropdown.

I'll rename them to repeatTaskEveryUnit and repeatForADurationOfUnit, after the row columns they come from. The null checks, the 0 fallback and the ToString assignments stay exactly as they are. I'm not folding the expressions inline, because a named local keeps each dropdown assignment clear and leaves the comment next to the value it explains. The names are only used inside this block, so nothing else needs to change. Behaviour doesn't change, so any existing check that null units select the item for value 0 should still pass.